When a DarkWizard Ethernet send/receive waits for the TCP server's answer, it gives up after roughly a dozen quick polls. It ignores the timeout the caller passes in. Replies that arrive a few hundred milliseconds later are missed even when the caller allowed much longer. The wait should honour the caller's timeout.

Right now, after the DW command is accepted, the loop calls OperationFinished(timeout) and sleeps 5 ms between checks. It stops once a retry counter that starts at 10 runs out, so it makes at most about 11 checks. The caller's timeout reaches OperationFinished but does not bound the loop itself. Once the loop stops, the board status read runs anyway and settles the outcome. So a server that answers slowly is treated as not finished, even with a generous timeout. I'll replace the counter with a deadline taken from Environment.TickCount64 plus the timeout. The loop continues while the operation is unfinished and the deadline has not passed. I keep the 5 ms sleep and the status read that follows unchanged. TickCount64 avoids wraparound and does not need a Stopwatch.

In the test firmware, the answer should be delayed by a configurable number of milliseconds. The status query should report the operation as unfinished until then, and the payload read should return empty until then. With a 300 ms delay and a 1000 ms timeout, the test should still get the reversed frame back.